Several test classes each carry their own copy of the logic that picks the nth "show" screen out of a game output string. The purchase tests even inline it with raw `Split("scene: ")` calls. This duplication makes the tests noisy and easy to get subtly wrong. The same behaviour should live in one shared, documented place that every test uses.

Right now ShopAndSettingsTests and MultiplayerTests each define a private static `Screen(output, nth)`. Both split the output on "scene: ", take element nth, put the "scene: " prefix back, and pass the result to `Game.LastScreen`. PurchaseTests does the same thing by hand, keeping a `screens` array and writing `Game.LastScreen("scene: " + screens[i])` at every assertion but the last. The three copies behave identically. Index 0 is whatever comes before the first scene line, so counting starts at 1. That off-by-one convention deserves a doc comment rather than three silent repetitions.

I'll move the helper onto `Game` as a public static `Screen`, next to `LastScreen`. That keeps the indexing rule in one place. Then I'll delete the two private copies and point every call site at `Game.Screen`. In the purchase test, I'll swap the `screens[1..3]` lookups for `Game.Screen(output, 1..3)` and leave the final `LastScreen(output)` check alone. The assertions themselves stay the same, so the existing tests passing unchanged is the check that behaviour hasn't moved.